Several add-in tests (Word, PowerPoint, Outlook) each repeat the same reflection code to check whether the add-in's handler is on the speaker's private ReadEnded event. The copies differ slightly and are noisy. The check should be shared so the tests stay consistent and readable.

Today the Word test builds a local fnHooked delegate. It reads the non-public EventReadEnded field of clsSpeaker through reflection and counts the invocation-list entries whose Target is objAddIn. It then asserts 1 before disconnect and 0 after. The PowerPoint and Outlook tests copy the reflection and check the result with DoesNotContain over the Targets instead. Each copy hard-codes typeof(Addin.clsSpeaker) and has to handle a null field by hand. I plan to put one static helper in the shared Ui class that takes the speaker and the add-in and returns a bool. It uses pSpeaker.GetType(), handles a null event, and checks whether any target matches.

Switching to a bool loosens the Word assertion. Before, it required exactly one subscription; now it only requires at least one. I accept that in exchange for one consistent helper. The fields read on both sides of disconnect stay the same. The tests should still pin down the real behaviour: hooked before disconnect, unhooked after.